In the debug add-character page, the HP, attack and speed labels are recomputed from the level input field. Clearing that field, or typing something that is not a non-negative whole number, throws an exception from the refresh. This interrupts the debug tool while someone is simply editing the level. What is wanted: when the level field is empty or not a valid number, the stat labels keep their previous text, with no exception. When the level is valid, the labels update as they do now. The bonus fields are out of scope for this request.

The refresh method currently builds the three labels charaHpLabel, charaAttackLabel and charaSpLabel with String.Format. Each one calls uint.Parse on inputLevel.value, once per label, and passes the result to unit.GetHp, GetAtk and GetSpeed. The existing comment already admits that uint.Parse throws on empty, negative or non-numeric text. Level is a field users clear and retype, so an empty string can occur during editing, and it blows up the refresh.

The fix is to parse the level once with uint.TryParse into a local. If that fails, return early, before any label is touched, so the old text stays on screen. That matches the wanted behaviour exactly. I could wrap the whole block in a try/catch instead, but that would also swallow failures from the bonus fields and from the unit calls, and it hides which input was bad. Checking only the level keeps the scope narrow. Parsing once also removes the three duplicate parses, so all three labels are guaranteed to use the same level. The early return sits after the existing switch/return logic, so that guard is unchanged.

Edge cases. An empty string, "-1", letters and values above uint's range all fail TryParse and leave the labels alone. A level of "0" parses fine and goes to the Get* methods as before. Whether those methods accept 0 or levels above GetMaxLevel still needs a look. The bonus inputs inputPlus_s, inputPlus_a and inputPlus_sp, and the MaxLabel texts, still go through uint.Parse and can still throw. I am leaving them alone on purpose and will adjust the comment so it refers to the bonus text rather than the level. A new comment above the guard states that an empty or non-numeric level leaves the texts as they were.

A test should check three things. With a valid level such as "1" and valid bonuses, the labels read stat plus bonus over max stat plus max bonus. With an empty or non-numeric level, the call does not throw and the three labels keep their earlier strings. A negative level behaves the same way as an empty one.